The StandardDomain source files have collected using directives for namespaces they no longer reference. These stale imports add compiler and IDE noise and make the real dependencies between namespaces harder to see. I want them cleaned out with no change in behaviour.

This file imports Infrastructure.SchemaUtilities and StandardDomain.MetaModel.ExternallyImplemented, and as far as I can tell nothing in it resolves a type from either. They are probably left over from code that was moved or refactored earlier. The same kind of dead directive turns up across many StandardDomain files: Query.Z, VersionCloning, Persistence and others. I'm treating this as one sweep rather than a string of separate edits. The other imports here stay: Infrastructure, Data, Hosting, SchemaMetadata, Toolkit.Common and MetaModel.

The risk is deleting a namespace that is only reached through an extension method or an attribute. That kind of use doesn't show up as a plain type name, so I'll check with the IDE's unused-import analysis rather than by eye. One file in the sweep also moves into the StandardDomain.Specification namespace, so anything that refers to its types probably needs a matching import. The test is that the whole solution still builds with no new errors or warnings and the existing tests still pass unchanged.